The legend value lookup in the multi-graph chart code holds the nearest point's Y value in a variable called `tempvalue`. The name says nothing about its purpose, so the code is harder to read and maintain. The variable should be named for what it holds. Behaviour must stay exactly the same.

In this loop over a graph's points, I stop at the first point whose X is at or past the cursor value `e.Value`. I pick a Y from either that point or the previous one, whichever is closer, with a tie going to the earlier point. At index zero no neighbour comparison is made. The result is written to the graph's `ShowValueLengendItem` legend entry, and NaN becomes empty text. The logic is fine, but the result is stored in `tempvalue`, which hides that it is the nearest point's value. I'm renaming it to `nearestValue` and leaving the conditional, the NaN check and the format call as they are.

The single-graph version of this lookup has the same variable and the same tie-breaking logic, so I'm renaming it there too to keep the two consistent. The same cleanup also covers the vague `flag` in the label-overlap check and the misnamed `OnAvailableAlgrithmsPropertyChanged` callback. Nothing new needs a test. Existing behaviour should still hold: ties pick the earlier point, and NaN gives an empty legend.